When the last wireless headset device is deleted, the Bluetooth profile keeps a power-on action that connects to wireless headset devices, even though none are left to connect to. Once the list is empty, that setting should fall back to no action so the saved configuration stays consistent.

Today nothing in this support class reacts when entries are deleted from DSDBM_BLUETOOTH_DEVICES. DSDBM_BLUETOOTH_POWER_ON_ACTION on the first DSDBM_BLUETOOTH_PROFILE record can therefore stay at ToWirelessHeadsetDevices with an empty device table. I will add a virtual PostDeleteProcessing(IProvider) method and declare it on the interface, where its comment explains the fallback. The method checks DbItem.RecordCount == 0 and resets the action to NoAction only when it is ToWirelessHeadsetDevices, so any other action the user picked is left alone. I make it virtual so tier-specific subclasses can override it, which matches how other methods here are built.

The method still has to be registered as a post-delete handler for the devices table in the relevant tier's Initialize. I need to check how that hook is exposed. Tests should cover three cases. Deleting the last device while the action is ToWirelessHeadsetDevices gives NoAction. Deleting while devices remain leaves the action unchanged. Deleting the last device with a different action keeps that action.